The printer settings forms are full of casts that do nothing. In this form, every MessageBox.Show call casts MessageBoxButtons and MessageBoxIcon values to their own types, and the DialogResult it compares against is cast to DialogResult. The neighbouring forms have the same kind of noise, such as int casts on values that are already int. These casts make the calls harder to read, and a reviewer may think they exist for a reason. The code should say exactly what it means, with no change at all in the dialogs' text, buttons, icons or branching.

In this form, every message box goes through MessageBox.Show with the owner, a message from strMessage, the title "Label Studio .NET", a buttons value and an icon value. Each argument already has its enum type, yet it is cast to that same type, for example (MessageBoxButtons) MessageBoxButtons.OK and (MessageBoxIcon) MessageBoxIcon.Information. The confirmation prompts in chkBarReadSetting and chkSIPaperType also cast the right-hand side of the comparison, (DialogResult) DialogResult.Cancel. A cast from a type to itself compiles to nothing, so the only harm is that it is harder to read.

The fix is to drop the casts and pass MessageBoxButtons.OK, MessageBoxButtons.OKCancel, MessageBoxIcon.Information, MessageBoxIcon.Exclamation and MessageBoxIcon.Question directly, and to compare against DialogResult.Cancel with no cast. I could move the title string or the repeated Show calls into a shared helper, but that is a larger refactor. It would also blur the purpose of a pure cleanup, so I keep the call sites as they are. The behaviour has to stay the same. The first write path still shows strMessage[145] alone. The key-type path still chooses between appending strMessage[148] with the Information icon when strReturnString contains "SUCCEEDED", and appending strMessage[149] with the Exclamation icon otherwise. When the user cancels, the checkbox is still set back to true, which, as the comment notes, runs the handler again with Checked true.

The neighbouring forms get the same treatment. That means the (int) casts on clsOption.UnitCode, utabPage.ActiveTab.Index, Printer_Win.SIPaperInk, the trackbar and scrollbar Value properties, SelectedIndex + 1 and Func_PriMode. Dropping an int cast is only neutral if the operand really is int. An enum or a long would stop compiling or change the comparison, so each type needs a quick check. The casts that actually convert stay, such as (int)nudSITOffTime.Value and (float)nudSFTOff.Value, because NumericUpDown.Value is a decimal.

There is little new logic to test. The main proof is that the project builds with no new warnings. A manual check, or a UI test if one exists, should confirm three things. Unchecking the SI paper-type box and the bar-read box still prompts with OK/Cancel and restores the check on Cancel. The key-type write shows the success or failure message with the matching icon. The unit labels and preview scaling still follow UnitCode 0.